Several comments in the business integrity rules still use old names. They speak of the "classic" and "anchor" displays, of "TieRodCaisson", of "a caisson", of "the Englobed method", of "non-None" errors and of a "varying" ground level. The code itself now uses DraleliaProjectType.HeadWallAndAnchorWall, WallDisplayType.HeadWall, DraleliaCalculationMethod.Eurocode7, DraleliaKernelErrorType.NoError and NGLType.Inclined/Embankment. Anyone reading these rules is pointed at concepts that no longer exist. The comments should be reworded to match the current identifiers and describe what the code really does. Behaviour must not change.

The code and its comments have drifted apart. The wall display rule sets WallDisplayType.HeadWall for TieRod and leaves HeadWallAndAnchorWall alone, but its comment talks about a "classic" display and "TieRodCaisson". The tie rod inclination rule is guarded by HeadWallAndAnchorWall, yet it says "caisson". The Eurocode7 branch sets HeadWall.EarthSupport to EarthSupportType.Free, but its comment says "Englobed method" and "no earth support", which is not what the code does. The side-filling loop compares against DraleliaKernelErrorType.NoError, while the comment says "non-None". The Caquot load branch tests NGLType.Inclined or Embankment and takes Math.Min of Z0 and Z1, but the comment says "varying".

I will rewrite each comment so it uses the enum members the conditions actually test. I won't invent new wording that could drift again. For the earth support comment I will state the actual result, free earth support, and drop "no support", which is wrong. The order stays as the comment already gives it: head front, head back, anchor front, anchor back. The Z0=2/Z1=-1 example still matches Math.Min, so it stays.

No logic moves, so no new behavioural test is strictly needed. Existing tests on display type, Beta, EarthSupport, error precedence and CaquotLoads.Z should pass unchanged. The other files in this change probably carry the same renaming. Other comments and docs that mention caisson or Englobed still need a look.